Several tests start a program of the test run in a child process, and each one repeats the same Mono check and command-line building to do it. Collapse these repeated copies so the Mono handling lives in one place. Each test still adds its own redirections and environment.

Right now the audience sign-in test builds its ProcessStartInfo by hand. It looks up the assembly's CodeBase path, checks Type.GetType("Mono.Runtime"), and when running under Mono it runs "mono" with the quoted exe path before "audience-signin 16450". It sets UseShellExecute to false and redirects standard input and output. The same Mono check appears in RensaNiaProbe's IsTestWith and in the UpdateProbe test. Every copy is a chance for the quoting to drift apart. I'll put one public static StartInfo(exe, args) on RensaNiaProbe. It returns the info with UseShellExecute false, and each caller then sets its own fields on the returned object.

Here that means the two redirections plus the XDG_DATA_HOME and XDG_CONFIG_HOME variables, which I leave untouched. I'm not adding redirection parameters to the helper, because the callers differ: IsTestWith needs a working directory and stderr, while the update test needs nothing extra. The exe path still has to be quoted on the Mono branch. A test should run under both runtimes and still see the child answer on port 16450.